Closing the Google Play panel does not end its once-a-second refresh right away. If the panel is reopened within that second, the old refresh loop carries on next to a new one. Closing should end the refresh at once.

Today GooglePlayPanelClose hides googlePlayPanel and clears googlePlayPanelOpen. GooglePlayPanelFunction only notices this when its WaitForSeconds(1f) ends and the while condition is checked again. So the loop lives on for up to a second after close. If the player reopens the panel in that window, the flag is true again and the old loop never exits. A second loop then starts beside it, and GooglePlayGamesPanelUpdate runs twice per cycle. Repeated open and close can stack more loops.

I will keep the flag, since the loop still tests it, and also call StopCoroutine("GooglePlayPanelFunction") in GooglePlayPanelClose. Stopping by name only works if the opener starts it with the string form of StartCoroutine, so I need to check that call site. I also need to update the loop's comment. A test should open, close and reopen within one second and check that only one loop calls GooglePlayGamesPanelUpdate.